Several identifiers in the EasyPDF code are misspelled or cryptic. Examples are the `extramassage` parameter of the progress-update helper, the `destAttachemnt` loop variable in the attachment-merging code, and similar names in related files. They make the code harder to read and search. The names should be corrected so the code is clearer, and behaviour must stay exactly the same.

In this file, `updateProgressInfo` takes a parameter spelled `extramassage` and forwards it to `ProgressStatus.UpdateProcesStatus` through the named argument `extraMessage`. The mismatch between the two spellings is confusing. Renaming the parameter to `extraMessage` makes the two sides match. Because named arguments bind by parameter name, any caller that passes it by name, as `extramassage:`, would break at compile time. I still need to search the project for such named uses. Positional callers are unaffected. The misspelled `UpdateProcesStatus` method lives on another type, so I am leaving it alone to keep this change local.

In the attachment loop that detects a file name already in use, `destAttachemnt` is only a local foreach variable, so renaming it to `destAttachment` cannot affect anything outside the loop. I am doing the same kind of cleanup alongside in related files: `relativit` becomes `indexInFile`, which says what the modulo computes, and `reslt` becomes `result`.

No logic changes, so what matters is that the project still compiles. Any existing tests of progress reporting and duplicate-attachment renaming should pass unchanged.